The punch tile no longer builds against the current view models and toast interface. DetailTimePunchViewModel and QuickTimePunchViewModel now take a further constructor argument, and the toast interface's ShowToast takes a second argument. The tile should compile again and keep its punch and survey flow working, so punching from the dashboard is not broken.

The tile creates either a DetailTimePunchViewModel (with itself as the punch collection, plus punchService and toast) and pushes a DetailPunchView modally, or a QuickTimePunchViewModel and calls PerformPunch directly. After a punch that has attestation survey responses, it pushes PunchSurveyView and shows the "PunchCaptured" toast. Both view model constructors now want a further argument, and ShowToast now needs a second, boolean parameter. Elsewhere the "LoadingError" toast passes false for it.

The tile has no extra context to give the view models here, so I pass null for the new argument rather than building something. I still need to check that both view models accept null there. For the survey case I pass true to ShowToast, since this toast confirms success and differs from the false used for errors. That reading is my inference, and the flag's meaning still needs a look in the toast interface. I also add the BrideLor.Models.TimeOff using, which is probably needed for the time-off types. A test should check that both punch paths still build their view model and that the captured toast still appears after the survey is pushed.